The level-select scene manager is hard to read. It uses opaque local names like `a`, `date1`, `date1Year` and `tempPos`. It builds coin and diamond label text as `string.Empty + value`. It also mixes `System.DateTime` and `DateTime` styles and qualifies its own static field with the class name. The same cleanup is being done across other UI classes. I want this file tidied the same way, with names that say what the values are, so later work on daily gifts and island unlocking is easier. Behaviour must not change in any way.

The scene manager works, but its names hide what they hold. `LastLandUnlock` stores `GamePlayerPrefs.Lands.Length` in `a`. It scans for the first land below 1 and returns the index before it, or `a - 1` if none is found. `SetRefreshNewDay` starts from the local time in `date1` and overwrites it with the parsed online reply when `DateTime.TryParse` succeeds. It compares `date1Year` (which is actually a day of year, not a year) against `GamePlayerPrefs.daySave`. `tempPos` is not temporary at all. It is the island's resting position that `Update` bobs around using `myCurve`.

This is a pure rename and readability pass. `a` becomes `landCount`. `date1` becomes `today`, since it holds the current date whether it came from the device or the server. `date1Year` becomes `dayOfYear`, to fix the misleading "Year". `tempPos` becomes `landStartPosition`. The `System.` prefix on `DateTime.Now` can go, because the file already uses bare `DateTime` for `parsed` and `TryParse`. Inside the class, `LevelSceneManager.daySaveYear` can be written as `daySaveYear`. It must stay a static field with its current name, because the gift-login popup reads `LevelSceneManager.daySaveYear` when it stamps `daySave`. The label updates switch to `coin.ToString()` and `diamond.ToString()`, matching the same change in the map manager. For an int, this gives the same text as concatenating with an empty string.

I am deliberately leaving the logic alone. That includes the odd `i - 1` return that can yield -1 when the first land is locked, and the differing locked thresholds (0 versus below 1) mentioned in the nearby comment. It also includes the fact that this class never writes `GamePlayerPrefs.daySave` itself. Changing any of that belongs in a separate, behaviour-changing piece of work. The `landStartPosition` field is assigned in the setup method and read in `Update`, so both uses must be renamed together along with the declaration.

There is little to test beyond the fact that nothing moves. The coin and diamond labels should show the same numbers. The gift-login button should still appear only when the day of year differs from the saved one. The unlocked island should still bob around the same start position with z at 0. A compile check is the main guard, to catch any missed reference to the old names.